DeserializeFromFile leaves the file open whenever deserialization throws, because the stream is never closed on that path. It also opens the file with more access than reading needs. Afterwards the file should be released whether reading succeeds or fails, and a read-only file should still be readable.

Right now DeserializeFromFile builds an XmlSerializer, opens a FileStream with only FileMode.Open, and calls Deserialize. It closes the stream by hand afterwards. If Deserialize throws on malformed XML or a type mismatch, the Close call never runs. The handle then stays open until the finalizer gets to it, and later attempts to move, delete or rewrite that file can fail. The two-argument constructor also asks for read/write access by default, which is more than a read needs. It would probably fail on files where the caller has no write permission.

I'll wrap the stream in a using block and return the result of Deserialize from inside it. That is simpler than a try/finally with an explicit Close, and it disposes on both paths. I'll pass FileAccess.Read and update the comment to match. A test should feed in a file that cannot be deserialized, expect the exception, and then show the file can be deleted or reopened right away. A second test should read a file marked read-only.